Several UI test classes each carry their own copy of the same helpers. One helper answers a modal dialog, another reads a window's private controls, and others set up the risk project or run the wizard's calculation. The copies have already drifted: one matches by window type, another matches any modal window. The tests should share one version so that future fixes apply everywhere.

In PanelsTests there is a private Responde. It starts a 50 ms Timer that looks for a visible open form whose type name equals Tipo. When one appears, the timer stops and disposes itself, runs Accion on the form, and closes it with Resultado if it is still visible. ToolsMenuTests has a near copy that matches any visible modal form other than F, and takes no type argument. ResultsTests duplicates Inst and W. I want one Responde on the shared base class, VentanaPrincipal. Passing Nothing as Tipo will mean "any modal window except the main one", which covers both behaviours without a second method.

For PanelsTests, that means deleting its private Responde. Its existing calls already pass a type name, so they should bind to the inherited one unchanged. ToolsMenuTests' calls need a leading Nothing added, and its Vinculos moves to the base class as well. The test to watch is that message-box matching still works by type name, and that the Nothing case still skips F. The Modal check only applies when Tipo is Nothing, so typed matches stay as they were.